Tidy up the launcher's exception handling and a status message so the code reads consistently. Several catch blocks name their exception variables with numbered suffixes (exception2, exception3), which looks accidental and makes the handlers harder to scan and compare. The "playing" status line also carries needless parentheses and an explicit lambda parameter type. Behaviour must stay identical: the same messages, titles, retry flags and error states. This is a readability cleanup so future changes to these handlers are easier to review.

Right now the handlers in the settings-apply path, the update path and the game-launch path each have a chain of catch blocks that use exception2 or exception3; in the update and launch paths those follow a first catch that uses exception, while in the settings-apply path the chain starts at exception2. In C# the variable declared in a catch clause is scoped to that block only, so sibling catch clauses can reuse the same name without conflict. The numbering serves no purpose and suggests a clash that does not exist. I'll rename them all to exception and update their single use each, the .Message read passed into message, Show or ShowFailure.

I have to make sure no renamed catch is nested inside another scope that already declares exception. The retry logic in the update path reads exception.InnerException in the preceding UpdateException-style catch, but that is a sibling block, not an enclosing one, so reusing the name is fine. The same holds in the launch path, where the first catch already uses exception. If any of these were nested, the compiler would reject the shadowing, so building the project is the real check.

In ShowPlaying I'll drop the parentheses around the openGames.Count == 1 condition and the explicit string type on the Where lambda. Operator precedence makes the conditional parse the same way, and the type is inferred from openGames. The comment about empty names being counted in the title but left out of the list still holds, because Count and the filter are unchanged. No other file needs to change. A test, if wanted, should pin down that the UpdateException message, the "Não foi possível aplicar: " prefix, the AccountException non-retry failure and the playing title and name list come out exactly as before.